GlobalDataServices keeps its own nested DictionaryDrawingAttributes store and uses a plain StateMachine. The shared rollup gallery keeps a parallel copy of the same drawing-attribute logic. There should be one implementation of the attribute store with its conflict handling. Its preview and changed notifications must still reach GlobalDataServices' DrawingAttributesChanged listeners. The main-window state machine type should be used for global state.

Right now GlobalDataServices builds a DictionaryDrawingAttributes and passes itself in. The constructor comment says this is so the dictionary can raise the preview and changed attribute events declared here. Jacq.Controls.RollupGallery.DrawingAttributes already has the same shape: a dictionary of DrawingAttributeKind to object, conflict lists, and Add, AddAdditive, Remove and Clear. But it is owned by RollupGalleryModel and calls OnAttributeChanging and OnAttributeChanged. To keep one copy, I change that class to take a GlobalDataServices owner. Its calls then go to OnPreviewDrawingAttributesChange and OnDrawingAttributesChanged. Then the drawingAttributes field here is typed and built as the gallery class with `this`. I use the fully qualified name so it does not clash with anything in this namespace. I also switch the stateMachine field to Lanvemex.Vision.Business.MainWindowStateMachine. I still need to check that its API covers every call this class makes on StateMachine.

A few things need checking. Both notification methods must be reachable from the gallery assembly. RollupGalleryModel probably needs a new way to get attributes. The nested dictionary class probably becomes dead code. Clear sends DrawingAttributeKind.None to signal a full clear. Tests should pin down that one preview and one changed event fire on Add, that Remove only raises changed when a key was really removed, and that Clear raises changed once for each former key.